The "slider" command handler parses the slider index from the command text twice: once for the range check and again when setting the value. I'd like the index read once and reused, so the check and the assignment clearly use the same number, with no change in behaviour.

Right now the "slider" case calls int.Parse(words[1]) in the guard that compares against sliders.Length and calls it again to index into sliders. Both calls see the same string, so the result is the same, but the duplication makes it look as if the checked value and the used value could differ. It also means anyone editing one call has to remember the other. The simplest fix is to parse once into a local, index, and use it in both places.

This is a tidy-up, so the behaviour must stay the same. A malformed words[1] still makes int.Parse throw at the same point, just earlier in its own statement, and the condition index >= sliders.Length and its ArgumentException message stay as they are. The value parsing with CultureInfo.InvariantCulture and the other cases are untouched. A test should confirm that a valid index sets the right slider and that an index equal to the slider count still raises the same exception.